The test that opens a diagram list and then tries an unreadable list file only compares the name column of the list view. A fault in the other columns, on load or after a failed open, would pass unnoticed. It should compare whole rows so it shows that the full list survives a failed open.

Right now `OpenReadsTheListAndAnUnreadableFileLeavesItAsItWas` uses a private `Names` helper. It takes `SubItems[1]` from every `ListViewItem` in the form's `listView` and checks for "Alice" and "Bob". That is all it checks of the list view, both after the good open and after the truncated file is rejected behind the message box. If another column were read wrongly, or reset when the bad file fails, this test would stay green.

I want to compare each row as one string, giving "1 Alice first" and "2 Bob second", with `Rows( main )` at both points. As far as I can tell `Rows` already exists in this test class, so I will reuse it rather than widen `Names`. Once no caller is left, `Names` can go. Before I rely on those expected strings, I need to check that the list file written to `path` really holds those numbers and trailing values, and that `Rows` joins the sub-items with single spaces in that order. The other checks stay as they are, including the `_strStoryDiagramBaseFile` one. The test should show that the whole content of each row, not just the name, is unchanged after the failed open.